Two problems with OpenID logon. Users who share a provider nickname end up with the same auth ticket, so one can act as the other. A blank or malformed identifier throws instead of showing the normal "OpenId Logon failed" message. Tickets should identify each user uniquely, and bad input should fail gracefully.

Today the handler builds the auth ticket by passing user.FullName to IssueAuthTicket. That name comes from the provider's sreg nickname, so two different OpenIDs that both report "Carol" get indistinguishable tickets. The claimed OpenId is the only value that is unique per user, so I'll issue the ticket with user.OpenId. The stored fullName stays as it is. Pages that print the logged-on name, such as the admin greeting and "You are logged on as", will now show the identifier. The tests need to expect that, and should check the stored fullName separately by reading Users.xml.

On the request side, Identifier.Parse and rp.CreateRequest both run unguarded. Whitespace input passes the IsNullOrEmpty check and then throws. I'll wrap both calls in a try/catch, send ex.Message through ReturnError and return early. That reuses the existing failure path rather than adding a separate validation step. A test should post "   " and expect "OpenId Logon failed: An OpenID identifier is required."